On the realm panel, players cannot pick a realm. The list is one flat label. Character login always uses the realm last logged into, so nobody can move to another realm from the login screen. The wanted behaviour: clicking a realm entry chooses it and shows it as the current realm, and entering the game then uses that realm.

Today LorronexDistrict fills gServerList, a single UILabel, with newline-joined realm names. gCurServer shows PreLoginServerReaml, and the character login request sends PreLoginServerReaml as the realm. A test can only force a different realm by writing LorronexAccount.SelRealmIndex directly before sending LorronexUILoginOk. That skips the UI, and the request does not even read that field. I plan to make each realm its own clickable entry. A click sets SelRealmIndex and marks the flag so the current-realm label refreshes. The charlogin request then sends SelRealmIndex. The server-list callback seeds SelRealmIndex from PreLoginServerReaml, so the default is unchanged.

In StartGameTests I replace the direct assignment with "click 龙腾二区". I assert that CurServer reads 龙腾二区. The maintenance tip must still appear, and the scene must stay on login with no load progress. Then I click 龙腾一区, send LoginOk again, and wait until A001_zhucheng loads. That shows the choice can change and that a good realm still gets in.